When the stream of HID reports completes partway through a GNP packet, the packet stream from ParsePackets never completes. Anyone who waits for it to finish, for example by collecting its packets into a list, hangs. The packet stream should end when its reports end, including mid-packet.

ParsePackets feeds every HID report into one shared buffer. When a report leaves the buffer without a complete packet, it returns Observable.Never<GnpPacket>() for that report. The per-report inner sequences are probably merged or concatenated, so one of them that never completes keeps the outer stream alive after the source calls OnCompleted. Any consumer that waits for completion then waits forever. The right inner sequence for "nothing yet" is Observable.Empty: it emits nothing and completes at once. That gives the same packets, and completion now propagates. The doc comment also claims the latest packet is replayed to late subscribers. That probably isn't what happens, so I'll reword it to say a late subscriber sees the packets that arrive after it joins.

The test creates a Subject of HidReport and pushes one report carrying only the first four bytes of a serialized packet. It then completes the subject. The collected list should be empty, and the test should finish within a timeout, not hang.